Audit log entries written by the master-data pages (Supplier, Distributor, Scheme, User and others) carry a timestamp formatted with a 12-hour clock and no AM/PM marker. An action at 2 PM is recorded the same as one at 2 AM, so the order of events in the audit trail cannot be told apart within a day. The trail is there to reconstruct who changed or deleted what and when. Every audit entry's time should be unambiguous, recorded on a 24-hour clock, with the rest of the date format left as it is.

Every call to areaObj.AddToAuditLog in this page passes DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") as its last argument. In .NET, "hh" is the 12-hour hour, 01 through 12, and the pattern has no "tt" designator. So 13:05 becomes "01:05" and looks exactly like 1:05 in the morning. This happens in the save path, where UpdateMaster runs between the before and after entries and there is also an error entry on failure. It happens in the delete path too, which writes entries around the deletes from SupplierDetails, SupplierMaster, UserMaster and PSupplier inside the transaction, then a final "Deleted Supplier" entry after the commit.

The cause is the format specifier itself. Nothing else about the timestamp is wrong. The date part and separators are fine, and whatever reads the audit table probably depends on the MM/dd/yyyy layout. I want the smallest change that removes the ambiguity, so I switch "hh" to "HH" and keep everything else the same. The string stays the same length and shape, and only the hour values 13 through 23 and 00 change.

I could add "tt" instead. That would lengthen the string, produce culture-dependent AM/PM text, and might not fit or parse in the audit log column. I could also pass a DateTime, or change AddToAuditLog to stamp the time itself. That would be cleaner and would remove a lot of repetition, but it changes the method's signature and every caller across the project. Here the point is to fix the data being written, not to refactor. So I keep the string argument and change only the pattern, across all the call sites.

This is not limited to one page. The Distributor, Scheme and User pages use the identical expression, and so probably do other pages I still need to find. A project-wide search for "hh:mm:ss" passed to AddToAuditLog should turn up every occurrence. I should also check whether any report or query parses these stored strings with a 12-hour pattern. If one does, it would misread the new values from 13:00 onward and would need the same correction. Existing rows written before the fix stay ambiguous. That cannot be repaired from the string alone, and it is worth noting for anyone reading old audit data.

For edge cases, midnight now appears as "00" instead of "12", and noon stays "12". Both are unambiguous under "HH". DateTime.Now.ToString with a custom pattern still uses the current culture's date separator for "/" and time separator for ":". The change leaves that behaviour as it is. If the server culture ever uses different separators, the output would differ, but the output for a given culture is the same as before except for the hour digits. Several entries in the delete sequence are stamped in quick succession, and second precision will often make them equal. That stays the same.

A test should pin down that a timestamp produced for an afternoon time, say 15:30:45 on a fixed date, comes out as "..., 15:30:45" and not "03:30:45". It should also check that a time just after midnight produces "00". Ideally the formatting is checked against a fixed DateTime rather than DateTime.Now, so the assertion does not depend on when the test runs.